Tests that drive a modal dialog through the WithModal test helper can hang indefinitely. If a modal form opens that the test's handler does not close, for example a message box it ignores, the run never returns and the whole test suite stalls. Such a test should instead fail clearly after a bounded wait, with the stray dialog dismissed, so the suite can carry on.

WithModal starts a WinForms timer that ticks every 100 ms. On each tick it hands every modal form it has not seen before to onmodal, and after starting the timer it calls run. If onmodal passes over a form, that dialog stays modal and run blocks inside its message loop for ever. A second problem: when onmodal itself waits in a dialog, for instance by calling ShowDialog, t's Tick handler is still running, so t does not tick again. The 100 ms timer therefore cannot act as a watchdog. I need a separate timer with its own Tick handler. I'll add one at a one-second interval, compared against a deadline one minute after entry. Once that deadline has passed, it closes every form whose Modal flag is set. I take a ToList copy first, because closing forms changes Application.OpenForms while I'd otherwise be enumerating it.

Closing the forms only lets run return. It doesn't report anything. So after the using block I'll assert that the deadline has not passed, with the message "A dialog was left open." A caveat: a run that is slow but legitimate and takes longer than a minute would also fail. That seems acceptable. A test should cover a helper call where onmodal ignores a message box, and check that it ends in a failure and not a hang.